The request description built for the address-details endpoint puts constituentId, includeAffiliations and includeFromAffiliations into the query string raw. Values containing characters such as "&" or "#" corrupt the URL. The described request URI should encode these values, matching what is actually sent.

Right now the method that builds the request description formats the three arguments straight into "CRM/Internal/AddressDetails/?constituentId={0}&includeAffiliations={1}&includeFromAffiliations={2}" and prefixes restClient.GetBaseUrl(). A value with "&", "#" or spaces changes the query or truncates it. The GetAll facade that actually calls this endpoint is being switched to encode its arguments, and the finance list-contents builders get the same treatment, so this described Uri would otherwise disagree with the request that really goes out.

I'll wrap each argument in Uri.EscapeDataString instead of encoding the whole string, since encoding the template would also escape the "?", "=" and "&" separators. EscapeDataString throws on null, so I coalesce each value to "", which keeps the existing "key=" form for empty arguments. A test should check that "a&b#c" comes out as "a%26b%23c", that null and empty values give "constituentId=", and that plain values are unchanged.